On the ACC5100 the polling loop never recovers from a single communication error. Once one read or write fails, every later one fails straight away until the program restarts. The monitor version is also taken from a value the version read does not refresh, so the 202/203 register choice for version 12 and later can be wrong. The link should be retried after a reset, and the version should reflect the controller.

The exchange function in Common_ACC5100 jumps to failure whenever Com_Err is set and never clears it. WorkMain's case 1 is the reset state: it zeroes the progress bar and sets Com_Refresh only when Com_Err is false, but it leaves the flag alone. So one error stops all communication for good. I will clear Com_Err in case 1, after the Com_Refresh check, so the refresh decision still sees the error from the run that just ended. I will not clear it inside the exchange function. Keeping it set there is what aborts the rest of a failed sequence quickly, and that behaviour should stay. I will also update that function's comment to say that case 1 now clears the flag.

In three places the code reads one register at JianKongAddr + 66 and then takes MonitorVersion from RealTimeData(66). That single read probably lands in InData rather than RealTimeData, so the version comes from an older poll, or is zero on the first pass. I will use InData(0) in all three places. To test this, force an error, let WorkMain pass through case 1, and check that the next poll talks to the controller again. Also check that a version-12 controller selects the 203-register path on the very first pass.